When a saved polyline fails partway through loading, the constructor swallows the error and leaves a partly set up element. Saving that element again can then break, because some of its string fields were never set. A half-loaded polyline should still be saveable.

The loading constructor of DC_Combined_Polyline reads a saved XElement and shifts each point by the offset. Any exception is swallowed, so the object can be left with only some fields assigned. Name, Description and Geometry_Dash are plain string fields with no initial value. If loading stops before they are read, they stay null. XSave probably writes them out or parses them, which would fail or produce bad output. The doc comment does not say that the points are assigned early, so whether the geometry part is fine has to be checked in the constructor. The gap is in these unset strings.

I'd rather give the fields safe defaults than rework the catch block or add null checks throughout XSave. Empty name and description, plus a dash of "0" for a solid line, are harmless and need no other changes. I'll update the summary to say why XSave still works. A test should feed in an element that breaks partway, then call XSave and check it succeeds with those defaults.